When the saved skin selection names a skin that no longer exists, the next launch does not cleanly fall back to the first skin and record it as selected. Clearing the customisation children also fails to remove them all. Both should work reliably.

The clean-up loop runs j from 0 up to iIterations and destroys customizationParent.GetChild(i).GetChild(j). DestroyImmediate removes the child at once, so the remaining children shift down one index. Indexing by j then skips every other child and can run past the end. iIterations is probably the child count read before the loop. Destroying child 0 on every pass empties the parent without reading the count again. I'll add a comment saying why index 0 is used.

In the load path, the else that sets iSelectedSkin to 0 and strSelectedSkin to selectedSkin.name is nested under the "alternative load solution failed" check, so it belongs to the wrong if. I'll move it out one level so it pairs with the enclosing condition. I still need to check what that outer condition tests, so I know the reset runs exactly when the fallback skin is in use. A test should save an index and a name no asset has, relaunch, and assert that strSelectedSkin is "000" and that the skin screen shows CLASSIC.